Releasing mails from quarantine can lose them. After the release loop, every requested mail is deleted from quarantine, including mails that were never sent back to the user because sending failed or the mail was skipped. Only mails that were actually delivered should be removed. Anything that did not go out should stay in quarantine so it can be retried.

Right now the release routine walks through mailIDs. For each mail that passes the nested conditions it adds the "X-PellaLor-Quarantine" header, fires the UNBLOCKEMAIL event and calls PluginHost.SendMail synchronously to the user's mailbox. The result of that call is ignored. Afterwards DeleteMails(mailIDs) removes every requested ID, whatever happened inside the loop. So a failed send, or a mail the nested conditions skipped, is deleted anyway and is gone for good.

My fix is to collect the IDs that succeed in a local list, deliveredMailIDs, adding an ID only when SendMail returns true. DeleteMails then gets that list as an array. This depends on SendMail returning a bool that means success, which other files probably need to provide. Those callers and any other implementations also need a look. I would rather track successes than delete each mail inside the loop, because that keeps one batch delete. If an exception is thrown partway through, the catch block means DeleteMails is not reached, so no mails are deleted in that case. A test should send a batch where some sends fail and some mails are skipped, and check that only the successful ones are deleted from quarantine. It should also check that DeleteMails copes with an empty array.